Two menu problems need fixing. Adding the same menu twice with the same choices gives two separate cart lines instead of one line with the summed quantity. And a required group that asks for more than one unit, such as two drinks, cannot be confirmed when the customer picks different articles. Identical menus should merge into one line with the right quantity and total. A multi-unit group should accept any mix of articles that reaches the required count.

When a menu with `Combineds` is added, the code looks for an existing cart line with the same article Id and `x.selectedCombined.Equals(selectedCombinedList)`. That is probably reference equality on a freshly built list, so it never matches. `oldQty` then stays null, the quantity is not summed, and the cart service adds another line. I will compare the choices by content, serialising both with JsonConvert. That avoids writing an equality method for the combined types. The matching line's quantity goes into `article.Quantity`, and the line is taken out of `cartItems`. The comment says the cart service adds the menu as a new line, so keeping the old line would double it. When nothing matches, `Remove(null)` just returns false and the quantity stays `newQuantity`. One limit of comparing serialised text is that the same choices made in a different order count as different menus. I accept that for now.

The confirm check counts `currentCombinado.Items` whose `Idarticulo` equals the item's. Two different drinks in a group with `Unids` 2 therefore count as 1 each, and a required group (`Saltar` 0) never reaches equality. The rule is about how many articles the group holds, so I will count all of `currentCombinado.Items`. The `<= Unids` rule for optional groups becomes group-wide too, which I think is the intended meaning. I will update the Spanish comments to match.

Tests should cover both fixes. Adding the same menu twice must leave one line for article 103 with quantity 2 and the expected total. Raising a group's `UNIDS` to 2 and picking two different drinks must let the menu be confirmed and added to the total.